The enum members for days and offering types are named inconsistently. Days use PascalCase English names such as Day.Monday. Offering types use German labels: OfferingType.Mittag for the lunch slot, OfferingType.Angebote for the AGs, and Nachmittag. The enums are being renamed to uppercase English identifiers: MONDAY through FRIDAY, LUNCH for the midday offering and AG for the activity groups. Every reference in the code and tests has to follow so the build still compiles. Behaviour, including the German display text shown to users, should not change.

The wish planner and the time resolver tests currently refer to Day.Monday, Day.Tuesday and similar, plus OfferingType.Mittag, OfferingType.Angebote and OfferingType.Nachmittag. Once the enum members become Day.MONDAY and the rest, OfferingType.LUNCH and OfferingType.AG, every one of these references stops compiling. In OfferingWishPlanner the WeekDays list and the DayName switch need the new day names. The AG filter in the lookup loop compares offering.Type against the AG member, so it needs the new name too. The summary comment that mentions OfferingType.Angebote should now say OfferingType.AG so it matches. DayName keeps returning "Montag", "Dienstag" and so on, so what users see stays the same.

In ServicesProgramTests most cases are a one-to-one rename: Mittag becomes LUNCH and Angebote becomes AG. The time-format test has one case that is not. The "none" offering is built with Nachmittag and a nonsense start time "später". The times dictionary only configures LUNCH, so that case only needs some other offering type with no configured time. I use OfferingType.AG for it. That keeps what the test means, because AG still has no entry in the dictionary. It also stops the test from depending on whether a Nachmittag equivalent exists after the rename. I probably still need to check what the enum looks like in its final form.

The asserted strings stay exactly as they are, for example "13:00 - 13:45" for the type-only offering. The test still checks that the per-type duration applies to an offering's own start time. The wish-info fixtures keep their ids, codes, names and capacities. Only the enum values change, so the Tuesday entry (Chor) and the LUNCH entry still test cross-day rejection and the AG-only filtering. I still need to look for other references in views, serialization or stored data that use the enum names as strings, because those would quietly break.